In LevelBall's spin handling, the local names are misleading. The direction vector is called "anticlockwise" even when spinSide is RIGHT and it points right. The force magnitude is called "rx", which tells a reader nothing. Anyone tuning spin drift has to work out the meaning of each value first. The variables should say what they hold, and the ball's behaviour must stay exactly the same.

While the ball is spinning and its rigidbody is not kinematic, the method picks a unit vector. It is Vector3.left for SpinSide.LEFT and Vector3.right otherwise, yet it is stored in "anticlockwise", which is wrong for the right side. The magnitude comes from Mathf.Lerp(-3, 20, spinDepth / 12f) and is stored in "rx". That name suggests a rotation about x, but the value actually scales both an impulse force and an impulse torque. I am renaming them to "dir" and "force". I keep the small if/else rather than folding it into a ternary, because the goal is readability with no other change.

Nothing else changes. The Lerp bounds, the 0.01f factor, the Lerp(1.35f, 0.25f, lastShotSpeed / 0.85f) speed scaling, and the 500000f torque multiplier all stay as they are. The existing comments still describe the behaviour accurately. The edge cases stay the same: a depth of 0 still gives a negative value that pushes the opposite way, and Lerp clamping still applies. These are local variables, so no other code should need updating. Any test should confirm that the force and torque applied for LEFT and RIGHT at sample depths and speeds are unchanged.